The award exchange screen (UIAward) uses bare numbers for its extra-service protocol: 20 as the main command and 23 as the award-buy subcommand. That covers registering the response handler, building the request and dispatching the reply. These values should be named protocol commands, as the shop screen already does, so the code reads clearly and cannot drift from the server's definitions.

Right now UIAward registers OnExtraResp for main command 20 and builds the exchange request with CreateHead(20, 23). The response switch matches case 23 for "exchange succeeded." UIShop already talks to the same extra-service channel through MainCmd.MDM_GP_EXTRA and the ExtraCmd constants. So the award screen is the odd one out. Anyone reading it has to guess what 20 and 23 mean, and a protocol renumbering would silently miss it. I'll use MainCmd.MDM_GP_EXTRA for the handler and the header, and ExtraCmd.SUB_GP_EXP_BUY_AWARD for both the request subcommand and the switch case.

I'm assuming MDM_GP_EXTRA equals 20 and SUB_GP_EXP_BUY_AWARD equals 23, so the bytes on the wire don't change. I still need to check those values in the command definitions. The switch case needs a compile-time constant of a type compatible with subcmd, so SUB_GP_EXP_BUY_AWARD must be a const of that type. UIShop is dropping its (ushort) cast on MainCmd.MDM_GP_EXTRA, which suggests MainCmd's constants are probably usable as ushort directly. A test should confirm that an award purchase still sends header (20, 23) and that a response with subcmd 23 still reaches the success branch.